The prefab field check wrongly flags the `networking` field of `IController` as an unset inspector field. That field is left empty in the prefab on purpose. It should be accepted as unset so the check reports only real missing wiring and does not raise noise for fight buildings.

`s_unset` in `Prefabs` lists inspector-set fields, as "Type.field" strings, that a prefab may leave empty because the code fills them itself. Today it holds only `UIBlock_HeroExp.HeroIcon` and `UIGuildGiftAssignItemChip._item_Clone`. A fight building's `IController.networking` is left empty in the prefab. It is synchronised only in a networked fight, and that path makes its own copy, so the empty field is by design and not a wiring mistake. The check therefore raises a false report for it.

The fix is to add `IController.networking` to `s_unset` with a comment saying why. I prefer this to a special case in the checking logic, because the set already exists for this kind of exception. The string has to match the way the check builds its key for an interface-named type, and I still need to confirm it does. A test should show that a building prefab with `networking` empty passes, while other empty fields are still reported.